Several device commands report success even when the unit does not confirm them. If the unit refuses a set (starting a session, renaming the device, setting the clock), the call still returns true. A motor tally reply that is too short is also accepted. Callers need these cases to fail so they do not act on changes that never happened or on incomplete data.

Right now the set paths pass on the base reply check alone. The datetime handler returns true for sets without looking further. The session handler returns true for open and close, and decodes only query replies. The config handler's set branch returns true directly, and its `ProcessSetCmd` is never called. So a refusal frame that gets past the base check, one starting 0x3F with the command byte and a single status byte, counts as success. `GetMotorTally` only checks that `CheckDataAndReturnStartPos` found a start position. It never checks that enough bytes follow, so a one-byte payload gets through.

The fix is to require, for each set, that `CheckDataAndReturnStartPos` finds the unit's success frame for that command byte. `SetDeviceName` probably goes through the config set path, which is where `ProcessSetCmd` now does that check. For motor tally I also require `rawRcvData.Count` to reach `rtncmd + 9`. In the existing test I add motor tally to the short-reply loop. I also add a loop that feeds a 0x3F refusal for 0x30, 0x02 and 0x05 and asserts that `StartSession`, `SetDeviceName` and `SetDateTime` each return false. The existing check that a clock set after a clock read is treated as a set stays in place.